In the higher-or-lower game, the in-game choice menu and the end-of-game menus (game completed and game over) still build their actions with old-style anonymous delegates that take no parameter list. The menu code is being reworked, with more command kinds and tools coming, and these handlers should be written so the compiler ties each one to a parameterless action only. Players should see exactly the same menus as today: Higher, Lower, a separator, Restart and Exit while predicting, and Restart and Exit at the end, each doing what it does now.

Today `OfferChoice` builds a list of `IMenuCommand` with Higher and Lower entries that call `HigherPressed` and `LowerPressed`, then a blank `MenuCommand()` separator, then Restart (`Game.Restart`) and Exit (`Game.InvokeGameEventConfirmExit`). It shows them through `InvokeGameEventShowMenu` with `MenuStyleEnum.MinimalCorner`. The two end-of-game paths each wait two seconds with `Thread.Sleep(2000)` and then show a Restart/Exit menu in `MinimalCentral` style, titled `GameMenuGameCompleted` or `GameMenuGameOver`. Every handler is written as `delegate { ...; }`.

The problem with that form is that an anonymous method with no parameter list converts to any delegate type whose parameters are not out parameters. It says nothing about the shape it is meant to have. As `MenuCommand` gains constructors, such as the one tools use that takes the tool itself, a label, a visibility check, an enabled check and an order number, a bare `delegate { }` could start matching a different overload, or become ambiguous. Which constructor the two-argument calls bind to is something I still need to check. A lambda `() => X()` only converts to a parameterless delegate, so the binding stays what it is today. I'm choosing it over method groups such as passing `Game.Restart` directly because method groups can also run into overload trouble if the targets return values or have overloads of their own. The lambda keeps the call visible and matches the expression style used elsewhere.

Nothing else in these methods should move. The labels, their order, the separator, the menu styles and titles, and the two-second pause all stay as they are. One line keeps its tab indentation; I won't reformat it here. The lambdas capture `this` just as the anonymous methods did, so the invocation timing and target are unchanged. Other handlers in the project written as `delegate { }` probably want the same treatment, but that needs a look file by file.

A test should open each of the three menus and check three things: the labels appear in the same order, the separator is still third in the choice menu, and invoking each command calls the expected method. The test should use a game double that records calls to `Restart` and `InvokeGameEventConfirmExit`.